The label download example opens the preview of the downloaded built-in template but closes it on the first timer tick, so nothing can be seen. The preview now draws the template filled with the sample item, so the example should keep it visible for about three seconds. Its sample item should also carry the field names the built-in templates use, so the labels come out filled in.

Today the timer fires every 200 ms. When it finds an open FrmMain, it prints "preview shown" and closes the form at once. It also answers any message box with Yes. The sample item is an anonymous object with Name, Price and BarCode. The preview form now renders the label through a PrintPreviewControl. It maps each template item's Code, taking the part after the '$', onto a field name. The old property names probably match nothing in the built-in templates, so the printed fields would come out empty. I am giving the item styleCode, curPrice, designSales, size, color and barCode, using the same naming the preview test uses.

To hold the preview open, I am not adding a second timer. Instead I count the ticks that find FrmMain and close the form on the fifteenth. At the 200 ms interval that comes to about three seconds. The counter lives outside the tick handler and is never reset, which is fine because the example opens the preview only once. After the close there is no FrmMain for the handler to find, so the count no longer matters. The message-box branch comes first, so Yes answers still go through while the preview waits. The summary comment should say the preview closes after 3 seconds.